The code-behind pages under GarneRel.UI.Pages.Lists carry vague throwaway local names like drj, itemx, list1 and permisison, plus redundant casts. This makes the filtering and grid logic hard to read and review. Locals should get descriptive names, with no change in behaviour.

In this page, the loop that filters roles builds a new DataRow for each role the user may see. That means super admins, users with resource permission, and users whose MDT roles or owner-role rows match the itemID. The row copies ID and Role from dr and is added to the roles table. The only issue is the local name drj, which tells a reader nothing. Calling it roleRow makes the intent obvious next to dr and the roles table. The condition, the copied columns and the Rows.Add call all stay exactly as they are.

The same readability pass touches other list pages. There I rename permisison, itemx, list1/list2 and the underscore-suffixed locals, inline one-use temporaries, and drop a cast of row to GridDataItem where the code treats it as redundant. Because the behaviour does not change, the existing tests cover this. Building the project will confirm the renamed locals don't collide with other names in scope.